Typing something the database cannot handle, such as letters in the code or price search box, crashes the form. A failed save or delete does the same. The unhandled SQL error drops the user out of their work, and the connection is never closed. I want each save, delete and search on this form to report a short Persian error message and leave the form usable. The student lookup runs as the code field is typed into, so it should not pop up anything when a partial or non-numeric code matches no student. The other payment and salary forms need the same fix.

On this form every database call runs bare. The save and delete handlers ask for confirmation, then call `ExecuteNonQuery`, show a success message and refresh with `this.show()`. The id and price searches on `fshahriyeh` call `ExecuteReader` and copy each row into `dgvfshahriyeh` by position. The `txt_code` handler looks up `fstudent` by id and fills name, family and national code. Nothing catches an exception. The search text is passed as a parameter, and the server converts it to the column's type. So text it cannot convert raises an error straight out of `ExecuteReader`. A duplicate key on insert or a referencing row on delete fails the same way out of `ExecuteNonQuery`. Each time, `connection.Close()` is skipped and the exception reaches the user.

The simplest fix that matches the sibling forms is to wrap the execute-and-consume part of each method in try/catch. The catch shows a message, and `connection.Close()` stays after the block so it runs on both paths. I could instead check the input with a numeric parse before querying. But I would have to know each column's type. That also does nothing for constraint failures or a connection that drops, and the catch covers all of them. Rewriting with `using` blocks would be tidier, but it is a bigger restructure than this fix needs. I'll keep the bare `catch` that the other forms use. Narrowing it to `SqlException` would miss a failure inside `Rows.Add`.

For save and delete, the success message and `this.show()` go inside the try after `ExecuteNonQuery`. A failed write then never reports "ثبت شد" or "حذف شد" and shows "خطا در ثبت" or "خطا در حذف" instead. The confirmation prompt stays outside, so declining still does nothing. For the two searches, the reader, the values array and the loop all move inside the try, and a failure shows "خطا در جستجو". If a row-level error happened partway through, the rows already added would stay in the grid. Usually the conversion fails before any row is read, so the grid simply stays empty.

The `txt_code` handler is different. It runs on every keystroke, and a message box there would fire over and over while someone types a code. So its catch is silent, with a note that a non-numeric code names no student. `connection.Close()` and `this.show()` still run after it as before. Assigning `txt_code.Text` inside the handler can still re-enter it. An exception from the lookup in that nested call is caught in the nested call, but one from its `connection.Close()` or `this.show()` falls outside that try and lands in the outer catch.

The same pattern applies to the salary-employee, payments and salary-teacher forms. Each search there moves into a try with the same search message. The `search_code` doc comment on the payments form should say that a conversion error is now shown as a message.

A test should type letters into the search box and run the id and price searches. It should check that "خطا در جستجو" appears, that nothing crashes and that the grid gets no rows. A valid search right after should still work, which confirms the connection was closed. Saving a record with an existing id should show the save error and not the success message. Deleting a row that other rows reference should show the delete error. Typing a letter into the code field should pop up nothing.